The cash amounts on a cashier closeout (starting cash, ending cash, total cash and total checks) are stored and exposed as text. That means callers pass strings such as "100", nothing stops non-numeric input, and every calculation or comparison needs a conversion first. These amounts should be real decimal values in the closeout object and the database, so reconciliation math is reliable and callers can assign numbers directly.

Right now the closeout class declares StartingCash, EndingCash, TotalCash and TotalChecks as String properties. Each carries a DBColumn("nvarchar") attribute, and each getter reads through CStrFromObj(GetValue(...)). Any reconciliation against transaction payments has to parse these strings. A malformed or empty value would only surface at parse time, or be compared as text. The properties are money, so the natural type is Decimal. I'll change all four to Decimal, tag them with DBColumn("decimal"), and have the getters use CDecFromObj, which is probably the existing helper that handles DBNull and other odd stored values. The setters keep passing the value straight to SetValue. I'm not adding a string wrapper or parsing in the setter: that would keep the stringly-typed contract and push validation to runtime, when the compiler can enforce it instead.

Callers have to change with this. The financial test currently builds the closeout with .StartingCash = "100", .EndingCash = "145", .TotalChecks = "30". It should use decimal literals 100D, 145D and 30D. Any other code that formats or parses these properties, such as UI bindings or reports, still needs a look. The underlying column types probably need a schema migration too. Existing rows may hold text that doesn't convert cleanly, so I need to check how CDecFromObj treats those. The closeout test should pin down that the assigned decimals survive load and reconciliation, and that the loaded payment count stays at three.